When a bid reaches the end of its approval chain, either approved by the last approver or refused, it keeps showing in that approver's list of bids waiting for them. The bid still points at someone even though nobody is left to act on it. Once a chain finishes, the waiting-for fields should be cleared so the bid leaves every "my approvals" list.

The approval workflow also has no end-to-end tests. Submitting with or without approvers, moving through the chain, each approver's waiting list, and the board actions should all be covered so this doesn't regress.

The approval code moves a bid along by bumping a `status` counter and, at each step, looking for the next approver. When there is a next approver, it records that person in `waituid` and `waitname` on `bid_lists`. When there is none, the `else` branch is empty. The same pattern repeats at several steps. So when the chain runs out, whether on the last approval or on a refusal, the row still names whoever was waiting last. The waiting list probably selects on `waituid` matching the current user, so the finished bid stays in that person's queue.

The smallest correct fix is to fill each of those empty `else` branches with an update that sets `waituid=0,waitname=''` for the bid id. This uses the same `DBHelper.Instance.ExeNonquery` call with a parameter that the surrounding code already uses. I could instead change the waiting-list query to also filter on process status. But that leaves stale data in the table for every other reader, and the fix belongs where the state is written. I'm not restructuring the repeated blocks into a loop. Each branch gets the same line so the behaviour stays obviously parallel to the existing "assign next approver" path.

Most of the work is on the test side. I need helpers for the workflow. `Submit` loads `NextStep.aspx` and picks approvers from `ddl_sc`/`ddl_zjl` by their visible option text, with "0" for none. Picking by text is better than hard-coding ids, which depend on seeded users. `Audit` logs in as a given approver and posts `ddl_auditstatus` and `txt_note` to `Auditing.aspx`. `Waiting` reads a user's `AuditingList.aspx`.

The tests pin down several things. Submitting with no approvers goes straight to 已同意. Submitting with both approvers shows 审批中 and lands only in the first approver's queue, not the second's. Submitting id 0 still redirects to the list. After the first approval, the note appears in `lbl_notesc` prefixed with 【同意】 and the process still reads 审批中. The final approval yields 审批通过. A refusal yields 审批拒绝 with the 【拒绝】 note in `lbl_notezjl`. The key regression check is that after both chains finish, nothing with the test key remains in `bidzjl`'s waiting list. A separate test checks that two bids sent to the same approver both appear for them and don't appear for admin.

The board test needs isolation. Other tests create bids too, so the totals on `BidMgr.aspx` are only meaningful if the page is filtered. `BidMgrAction` therefore gains a key parameter posted as `txt_projname`. The existing statistics test passes an empty key. With that, the test can mark one bid as won and expect totals of 2/1/1. It can set the deposit flag on both and check the seventh column. It can delete one and see the count drop.

One more fix falls out of the milestone helper. It splits a link's href on "id=", but the link carries a `pid=` parameter before `id=`, so that split probably picks up the wrong piece. Splitting on "&id=" targets the actual id parameter. Unique keys from `U()` keep each test's rows apart, so the tests can run against a shared database.